Several tests reset saved preferences (language choice, card menu state, music and sound switches) by deleting the keys. They should store explicit default values instead, so every test starts from a stated state. The music/sound test should also confirm that audio actually stops and resumes, not only that the stored strings change.

Today the title, hero and settings tests call PlayerPrefs.DeleteKey on Language.LanguageTag, "cardcaidan", "Music" and "Sound" while running and, except in the hero test, in their finally blocks. That tests only the missing-key path and leaves later tests depending on how that path is read. I would rather write the value a fresh player effectively has: 0 for the language tag and "cardcaidan", and "1" for Music and Sound. Per AudioTools, anything but "0" (or nothing) means on. Before relying on 0 for the language tag, I need to check that Language treats 0 like no saved choice. Otherwise the assertion that a system in another language falls back to type 1 (Simplified Chinese, since GameData.bPay is false) would break. "cardcaidan" needs the same check.

The settings test only compares strings, so it could pass while sound keeps playing. I'll add a small helper that reports whether any AudioSource is playing, using System.Linq, and assert it is true at the start, false after both switches go off, and true again once music is switched back on. While there, I'll reword the AudioTools summary about sound packages.